In the agency/user settings form, the SMTP TLS version typed into its box is never saved, because that box isn't bound to the record. Also, re-checking "Use SMTP" can add the SMTP tab a second time. The TLS version should persist, and the SMTP tab should appear only once.

Right now the save path copies things like WindowsUser onto the user record and then calls Validate, but nothing copies tlsVersionControl's text back. Since that control isn't data-bound, whatever the user types is dropped. I'll parse the box with decimal.TryParse just before validation and, if it succeeds, write it with SetFieldValue("SMTPTLSVersion", ...). If the text doesn't parse, for example because it's empty or garbage, I leave the field untouched rather than forcing a zero. Whether the field should be cleared in that case still needs a look. A test should check that a value like 1.2 survives a save and reload, and that bad text doesn't overwrite the stored value.

Separately, the UseSMTPCheckBox handler calls TabPages.Add(SMTPTabPage) every time the box is checked. That handler can probably fire when the box is already checked, for instance during load, so the page can end up duplicated. I'll guard the Add with a Contains check. The unchecked branch stays as it is. A test should toggle the box repeatedly and confirm the tab appears exactly once.